After a reward event, closing the attendance check window should open the newbie attendance package window. When that package is already complete, it does not: the attendance window never runs its normal close path. In that case it should close properly, like any other window.

In OnClose, when _isOpenNewbieAttendance is set, the code clears the flag and checks PackageManager.IsComplete for FPT_NEWBIE_ATTENDANCE. If the package is complete, it calls NextProcess and returns early. The existing comment says outright that base.OnClose is not called on this path. Whatever PackageWindowBase.OnClose does is skipped when there is no newbie window to hand off to. That is probably the teardown and unregistration of the window, so the window is probably left half-closed.

The fix I want is small. In the complete-package branch I call base.OnClose right after NextProcess, before the return, and I update the comment to match. The branch that goes on to open the newbie attendance window is left alone, because I haven't checked how that hand-off is expected to finish. The ordering of NextProcess before base.OnClose still needs a look, in case NextProcess depends on this window still being live. A test should cover a completed newbie package after a reward event and confirm that base.OnClose runs exactly once.